When the marketing event sequence is running and the player closes the popup currently on screen with that popup's own close button, the next event popup never appears. The queue should move on when the visible popup is closed, just as it does when told to go to the next one, so every pending event still gets shown.

Today only an explicit call to Next advances the sequence. Next hides all eight popups (attendance, pathImage, review, help, ending, facebook, friendInvite, salesPromotion), then steps nCurEvent forward until ShowPopup finds one with something to show. After the last one, the panel closes. The individual popups' close buttons probably just deactivate their own GameObject, so the sequence gets stuck with nCurEvent pointing at a hidden popup. I could wire every close button to call Next, but that touches eight popup classes or prefabs. Instead, an Update that notices the current popup has gone inactive and calls Next catches any way of closing it.

The bounds check, nCurEvent >= 0 and < 8, keeps Update from indexing before the sequence starts or after it ends. I'll pull the popup array into a Popups property so Next and Update share it. The test should close the attendance popup with its close button, check that pathImage becomes active, close that too, and end up on salesPromotion with the earlier popups hidden.